The gameplay scripts are hard to read because they write `base.transform` and `base.gameObject` everywhere. In `bilaAlba.Start`, a local variable named `transform` shadows the component's own `transform` property. Misspelled locals such as `matNaame` make it worse. The code should read plainly, behave exactly as before, and be safer to edit.

In `bilaAlba.Start` a local called `transform` holds the result of `base.transform.Find("particles")`. That name hides the inherited property only inside `Start`, yet the later uses in the class also write `base.transform.position`, both in the two `showReward` calls and in the pull-direction calculation. It works, but a reader has to notice that `transform` in `Start` means the child and not the ball itself. That is an easy place to slip in future edits. I rename the local to `particles`, which says what it is. With no local shadowing left, the other spots can use plain `transform`, which resolves to the same component property, so behaviour is unchanged.

Removing every `base.` would not be safe by itself while the local shadows the property, so the rename comes first. Elsewhere I apply the same cleanup. The `RegisterListener(base.gameObject, ...)` calls become `gameObject`, and `matNaame` in `SunetBila` becomes `matName`, which is purely local. There is nothing new to test. The particle lookup should still find the child, and reward text and pull direction should stay identical.